Several shared game-state names are misleading or misspelled. The civilian health value is a float, yet it carries an integer prefix. The headshot achievement counter and the previous-menu-state field contain typos. In LevelData, a local array of generation-point controllers is named as if it held zombies. We want these names cleaned up across gameplay code and tests, with no change in behaviour. In particular, players' saved headshot progress must be kept.

StaticVariables declares the civilian health as `public static float m_iPeopleHealth = 100f`. The `m_i` prefix suggests an int, and it sits next to genuine ints like `m_iZombiesToKillInPoint`. LevelData assigns it from `f_CiviliansHealth` at level start and again when advancing `currentZombiePoint`. HumanAnimationController, UIManager and ZombieController read it, and ZombieController divides by it to scale the health bar. I'm renaming it to `m_fPeopleHealth` and updating every reader and writer along with GameFlowTests. In LevelData I'm also renaming the local `_zombieObj` to `_GenerationObj`, because it holds ZombieGenerationPointController instances rather than zombies. While I'm in StaticVariables, I'll fix `ACH_HEadShotCount` to `ACH_HeadShotCount` and `mPreiviousMenuState` to `mPreviousMenuState`, plus the "Monobehavior" region labels in UIManager.

The headshot property needs care. It is backed by a PlayerPrefs key of the same spelling, and renaming the key would silently reset stored progress. So only the C# property changes, and the `"ACH_HEadShotCount"` string stays. Since this is a pure rename, the compiler will catch any missed reference. Callers in files I haven't updated, such as wherever `mPreiviousMenuState` is assigned, still need a look. The existing tests should keep passing unchanged in meaning. The initial health should still read 100f, a headshot should increment the renamed counter to 1, and the tenth headshot should still unlock achievement 0.